The Out scale.EU_at_100 parameter of the AO01 block has the wrong factory default. It should read 100, but the model reports a value of roughly 1.12 billion. Users who reset or create a device configuration get an unusable output scale upper bound. Please make the default exactly 100 so a fresh configuration starts with a sensible scale.

The float default attribute for this parameter receives the integer literal 1120403500. C# converts that integer to float by numeric value, not by reinterpreting its bits, so the default becomes about 1.12e9. The comment next to it even says an integer is passed to a float attribute. The label "Out scale.EU_at_100" says the intended default is 100. The integer is probably meant as a raw encoding of that value, but the attribute takes a number, not bits. Even read as bits it would not land exactly on 100.

The clearest fix is to pass the float literal 100f and update the comment to match. Converting bits at runtime, for example with BitConverter, would hide the intent and still carry the off-by-a-few-units integer. The other attributes in this array stay as they are, including the PROFIBUS slot mapping, the readable/writable flags, user level handling and the label. Other float defaults built the same way, such as the matching EU_at_0 or other scale parameters, still need a look for the same mistake. A test should create this parameter's default and check that it equals exactly 100.0f.